In a ranked match against the bot, switching on auto fight in round 1 should carry over into round 2. When round 2 starts, the client should ask for auto fight again, the server should accept it, and the server should play the player's chains for them in that round. Today nothing checks this, and the round result the server sends for a ranked match may not be what the client expects between rounds. We want the carry-over to work and a regression test that guards it, because a player who chose auto fight should not have to turn it back on every round.

The test currently runs the ranked match with a passive player. It clicks through the order screen and checks that readyGroup carries the sort order. Then it waits up to 600 seconds for table|finish and asserts that there are exactly two table result lines and that the finish shows ResultType 0 with the score going from 100 to 85. Nothing touches auto fight. I want the test to click the btn_Auto button under Cav_AutoFight(Clone) once the round is up, waiting up to 180 seconds for it. It should then see the exact autofight request/response pair in the server log, and later see a second identical pair, which is the client asking again on its own as round 2 begins.

To prove that the second request really belongs to round 2, I take the index of the last matching pair. I assert that exactly one round result comes before it. After that index, a selectCard push must appear whose Players entry is not the bot's account. This shows the server played a chain for the player, not just the bot. The player's chains use skills the spec lacks, so they do no damage. The player still loses both rounds, and the existing finish, result count and 85-point assertions stay valid. Only the comment needs to drop "passive".

On the server side, the round result for a ranked match is probably what the client keys on when it keeps the auto fight state across rounds. The shared constant Rank is currently 1, the same as the server's rank MatchType, while the list above it names 5 as ranked. I set Rank to 5 for the round result and note why. I still need to check every other user of that constant, so that nothing relying on MatchType 1 for matching breaks.